The game code and the App42 plugin each do their own document lookups in slightly different ways. The admin-data setup and the client version check build their own storage service and callbacks. Callers that only want to know whether a document exists have to recognise the SDK's not-found error themselves. Game code also keeps its own copy of the "dataContent" key. I want one shared way, inside the plugin, to look a document up and simply learn that there is none, and one way to read the first document as a typed object. Both must be usable from the game code.

Right now `InitializeAppBackend` and `CheckClientVersion` each build a `StorageService` with `Prepare(GetServiceAPI(userName, appIndex).BuildStorageService(), appIndex, null)`, and `CheckClientVersion` wires up a `UnityCallBack` by hand. `InsertAdminDataIfMissing` takes that service and calls `FindDocumentByKeyValue` on the admin collection. In its fail branch it checks for `App42NotFoundException` and, if it finds one, inserts the serialized admin data through `CallBack(OnSuccess, OnFail)`. `CheckClientVersion` repeats the lookup and deserializes `GetJsonDocList()[0]` itself. So the "missing document is not an error" rule and the "first document as T" step live inline. Anything outside the plugin that wants them has to repeat them, including importing SDK exception types. It probably does so today, since the game manager carries its own `DATA_CONTENT` constant and the base SDK namespace import.

My plan is to add a lookup that reports "none" as a null `Storage` through an `Action<Storage>`. It is built on the existing `FindUserDataByKeyValue`. A not-found error becomes `OnResult(null)`, and every other failure still goes to `OnFail`. I also want a small generic `Document<T>` that returns null for a null storage and otherwise deserializes the first JSON doc. Both should be `internal` so the game code in the same assembly can use them. `DATA_CONTENT` becomes an `internal const` so the game side can drop its duplicate. `GetServiceAPI` also becomes `internal`, probably for callers that need the service API directly. I would rather do this than expose the exception check as a helper, because a typed null result keeps SDK exception types out of callers entirely.

With that in place, `InsertAdminDataIfMissing` takes `userName` instead of a prepared service. It uses the null-returning lookup and hands an existing storage straight to `OnSuccess`, as the old success path did. When nothing is found, it calls `InsertUserData` with the serialized admin data. `InitializeAppBackend` then just chains the version document and the bitcoin-next-trigger document in the same order as before. `CheckClientVersion` becomes `FindUserDataByKeyValue` plus `Document<AdminDataContentVersion>` and the same `GetPlatformVersion(...) == clientVersion` comparison.

The rewrite passes null as the session id to `FindUserDataByKeyValue` and `InsertUserData`. I still need to confirm that these helpers target `LANRITORApp42PluginConfig.databaseNames[appIndex]`. I also need to confirm they treat a null session id the way `Prepare(..., appIndex, null)` did. Otherwise admin documents could land in the wrong database or be scoped to a session. I should also check that `InsertUserData` reports success with the same kind of object that `CallBack(OnSuccess, OnFail)` produced, since `OnSuccess` sees either the found storage or the insert result.

One edge case stays open. `Document<T>` indexes `[0]` without checking the list length, so a non-null storage with an empty doc list would still throw, just as the old inline code would. That case probably does not arise, because an empty result comes back as not-found. On the game side, the manager should switch to the plugin's `DATA_CONTENT` and stop catching `App42NotFoundException` itself. Any remaining uses of the SDK base namespace there need checking before the import goes.

A test should cover several things. A missing key must reach the result callback as null and must not reach `OnFail`. An unrelated failure must still reach `OnFail`. A found document must pass through as its `Storage`. `InitializeAppBackend` must insert each admin document only when it is absent, version first and then the bitcoin trigger, and it must call `OnSuccess` once at the end. `CheckClientVersion` must report true only when the platform version in the stored document equals the client's string.